Call sites in PopupOfflineEarnings spell out GarnoNo-qualified names and the generic MonoSingleton<ObjectPooler>.Instance wrapper, and they pass string.Empty to GetPooledObject. This makes the code noisy and out of step with other files that already use short ObjectPooler.Instance calls. The popup should use the short, consistent forms for Helper, TimeManager and pooling.

PopupOfflineEarnings calls GarnoNo.Helper.Lerp and GarnoNo.TimeManager.DeltaTime inside its count-up coroutine. SpawnRubies fetches UIRubyPiece through GarnoNo.MonoSingleton<GarnoNo.ObjectPooler>.Instance.GetPooledObject<UIRubyPiece>(string.Empty). MissionsPopup and the GarnoNo ruby code already read ObjectPooler.Instance, so the fully spelled-out form here only adds clutter. I'll switch to Helper.Lerp, TimeManager.DeltaTime and ObjectPooler.Instance.GetPooledObject<UIRubyPiece>() with no argument. This assumes two things that I still need to confirm: GetPooledObject treats an omitted tag the same as string.Empty, and the file reaches the GarnoNo namespace through a using directive or something equivalent.

The same cleanup belongs in PopupIdleOfflineEarnings, Pin, RoadObject, CarSetup, LevelChangerUIHandler, StartMenu, RubyItem, ContinuePanel and other callers, so the codebase ends up reading one way. A test should check that the popup's amount text still animates from startValue to endValue. It should also check that SpawnRubies still pulls between 40 and 49 UIRubyPiece objects from the default pool and reparents each one under transform.parent.